The bike code is hard to read because several names say the wrong thing. The hose-fill duration constant is reused for unrelated 0.4 values: the speed-gauge curve, the bag trigger's hold time, the explosion bass sweep and a flame colour channel. Some locals also describe something else entirely, such as a cooling flag named as if it meant "at top" and a usability flag named "seated". I want names and values that say what they mean, so that tuning the hose can never quietly change the gauge or the sounds. Behaviour must stay exactly as it is now.

Right now `HoseTime` is a private const of 0.4f that belongs to the fuel hose. Because its value happens to be 0.4, it has spread into code that has nothing to do with hoses. It shapes the speed curve in `GaugeT` and the matching RPM curve. It also appears in the engine-sound target shaping, the hold time given to `MakeTrigger` for the gallon bag, the 90-to-38 Hz bass sweep in the explosion clip, the blue channel of the second flame colour, and the rear-passenger exit offset. Its doc comment even records a further reuse as a margin above `WalkFwdSpeed`. If anyone retunes the hose, the gauge, audio, flame colour and seat exit all shift with it.

Local names have the same problem. In the boost-heat code `atTop` is true when the engine is off or the gauge is below half, which is the condition for cooling, the opposite of "at top". `seated` in the bag-trigger refresh is true only when the local player is in neither seat. A comment already apologises for that name. `smo` holds a `Landmine`, `inv` holds a clamped vertical scale rather than an inverse, and in the drive code `scoutDrift` requires `!scout`. `decel` there is really the acceleration rate toward max. Elsewhere there is an `owner2` copy of `owner`, a `lsFwd` alias of `transform.forward`, and redundant float casts.

I plan to write each borrowed 0.4 as a literal where it is used, and to keep `HoseTime` for the hose itself. I considered adding one named constant per use. But each of these is a separate tuning value, and the comments next to them already state the number. A single shared "0.4" name would just recreate the coupling I am removing. The literal with its comment is the clearest form. `GaugeT` and the RPM curve must keep computing the same curve, and their comments say so. Both will then compute `x * x * 0.4f + x * 0.6f` with a literal, so they stay in step without depending on the hose. I'll drop the doc comment on `HoseTime`. The `WalkFwdSpeed` use it describes probably needs the same literal treatment in `Update`, and I still need to check that.

The renames are `canCool`, `usable`, `mine`, `scaleY`, `drifting` and `accel`. I'll update the comments that mention the old names, such as the "neither boosting nor atTop" note. I'll also drop the "despite its name" apology, since it no longer applies. Inlining `owner2` and `lsFwd` and removing the int-to-float casts are pure tidying. `wreckSide * 0.34f` still promotes to float, so the results are the same.

The edge cases come down to exact equality. Every replaced `HoseTime` is 0.4f, so the numbers do not change. The drift rate keeps its inner `scout ? 1.6f : 4f` branch unchanged, even though `drifting` already implies not scout. Behaviour must be identical, so I am leaving it. The heat logic keeps its order: boost first, then cooling only when `canCool`, and otherwise heat holds. The bag trigger's interactable and hover tips follow the same conditions as before. After the edits I need to search the project for any remaining `HoseTime` outside the hose code, and for the old local names in comments.

A test should pin down that `GaugeT` returns 0.07 at 0 and 1.0 at 1, with the same midpoint values as before. It should check that the bag trigger is created with a 0.4 s hold and is not interactable for a seated rider or passenger. Heat should fall only when the engine is off or the gauge is below half. Changing `HoseTime` in a scratch build should leave the gauge, sounds and exit position unchanged.